The native imports in this module name no library and no entry point, so the first call into Win32 or the C runtime fails at runtime, and GetHTMLThumbnail cannot run at all. Each import should bind to the DLL that actually exports it. The allocator wrappers delete and new should reach the C runtime's matching free and malloc.

The 640-byte thumbnail block also needs a layout that holds up when pointers are 8 bytes. Today the file name overlaps the URL pointer, and the HTML length sits inside the HTML pointer. The thumbnail worker and the caller must agree on every offset.

Every extern in this part of Module1 carries a DllImport with an empty library name and an empty EntryPoint. The runtime has nothing to load and nothing to look up, so the first call to Sleep, GetWindow, MultiByteToWideChar or any of the others throws instead of reaching Windows. GetHTMLThumbnail depends on several of these: @new, MultiByteToWideChar, CoTaskMemFree and delete. Until they bind, nothing downstream can be exercised.

For most imports the fix is to name the real host DLL and drop EntryPoint, so the method name serves as the export name. The Sleep, lstr*, handle, event, mutex, thread, tick-count and MultiByteToWideChar functions go to kernel32.dll. Window, message, class, timer and string-resource calls go to user32.dll, and CoTaskMemAlloc and CoTaskMemFree go to ole32.dll. The C runtime functions strstr, _memicmp and _wtoi go to msvcrt.dll and keep Cdecl. I keep StdCall elsewhere and leave the other attribute settings as they are.

Two names are not exports anywhere. delete and @new have no matching symbol, so for those two I set an explicit EntryPoint of free and malloc in msvcrt.dll. I prefer that to Marshal.AllocHGlobal or a managed wrapper, because the block and anything released through delete must share one heap. The HTML body handed back through pHTMLBody is later released with delete by callers, so whatever fills field 544 should probably allocate with the same malloc. I still need to confirm that in cw.

The second problem is in the raw 640-byte block. The URL pointer sits at offset 0, and the wide file name is written at offset 4. With 8-byte pointers those overlap, so MultiByteToWideChar overwrites the upper half of the URL pointer. The HTML pointer sits at 544 and the length at 548, which also collide when the pointer is 8 bytes wide. I move the file name to 8, so its 260 chars end exactly at 528 where the 8-byte JPEG quality starts. I move the length to 540, just below the pointer, which then runs 544 to 552 and stops where width begins. The other offsets stay as they are: quality at 528, width and height at 552 and 556, max size at 560, time limit at 564, stop name at 568 and flag at 632. I need to update the layout comment, the zeroing of the length, the conversion target and the readback of LenHTMLBody together.

These offsets have to match on the reading side. cw reads the file name at fields + 8 and width, height, max size, time limit, stop name and flag at the offsets above. I still need to check where cw writes the HTML pointer and length, so it uses 544 and 540. The conversion must keep failing cleanly when the ANSI name does not fit in 260 chars. In that case the block is deleted and -1 returned before cw runs.

Tests should pin a few things down. A GetHTMLThumbnail call on a local file URL should come back with a non-null body whose length matches the returned text. The work file name should reach cw intact and the URL pointer should stay readable. The body should free through delete without heap errors. A window test built on CreateWindowExW also confirms that the user32 imports now resolve. GetCommandLineParameters should set the globals only when the checksum matches.